The nearest-target search in the lightning bolt weapon is hard to follow. In both the general enemy check and `CheckMediumEnemyNeareat`, the locals are named `distance`, `temp` and `pointMetCloset`. The first is really the best distance found so far, the second is the current enemy's distance, and the third is an unclear name for the chosen index. Anyone changing targeting has to decode these names first. I want the locals in both methods to say what they hold. Targeting, beam attachment and damage must behave exactly as they do now.

Both methods run the same search. They start a running minimum at 100f and an index at -1. They drop inactive entries from `EnemyInRange` by walking the list backwards. Then they walk forward, compute `Vector2.Distance` from each enemy to the weapon, and whenever that value is less than or equal to the running minimum, record the index and update the minimum. After that, the first method stops all three attack coroutines and the medium-enemy method stops only its own. If an index was found, the method parents `EndPos` to that target, or calls `SetDefaultEndPoint` if the target is null or inactive, and then starts the right attack.

The only problem is naming. `distance` sounds like the distance to one enemy, but it is the closest distance seen so far. `temp` is the per-enemy distance. `pointMetCloset` is an unclear name for the index of the nearest enemy. Because `distance` and `temp` look interchangeable, the comparison `temp <= distance` reads as if it could go either way. I'll rename them to `nearestDistance`, `enemyDistance` and `nearestIndex`. Then the comparison reads as "this enemy is at least as close as the best so far", and every later `EnemyInRange[...]` lookup shows that it is the chosen target.

The duplicated search suggests pulling it into a shared helper that returns the nearest index. I'm not doing that here. The two methods differ after the search: which coroutines they stop, the y > 5 early return, and the Enemy / MediumEnemyManager / BossPointManager dispatch order in the first method. A helper would mean checking that each caller still handles -1 the same way. A rename limited to local variables cannot change behaviour, and it makes a later extraction easier to review because both copies will use the same names.

I have to keep the semantics exactly. The starting value stays 100f, so an enemy 100 or more units away is still picked only when its distance is exactly 100. The comparison stays `<=`, so on a tie the later index in the list wins. The `> -1` guard stays as it is. The null and `activeSelf` check before parenting `EndPos` stays. In the first method, the y > 5 check and the type-based dispatch keep their order and their early returns. Each method has its own locals, so renaming in one cannot clash with the other. I'll apply the same three names in both so they read alike.

Nothing outside these two methods refers to the renamed names, since they are locals. No fields, no serialized Unity values and no other files are affected. The comments about `EndPos` parenting and dispatch order stay valid because they describe behaviour, not variable names.

A test only has to show that behaviour is unchanged. With several active enemies in `EnemyInRange`, `EndPos` should end up parented to the closest one. With two enemies at equal distance, the later one in the list should be chosen. An enemy at more than 100 units should never be selected, and if no enemy qualifies the method should fall through to its no-target branch. In the first method, a target above y = 5 should get the beam attached but no attack coroutine started.